Under Mono, several items in the main MDI window's menu (intercepted messages, hotel management, card wizard, simplified programming, AVE, console) lose the dark background they have on Windows. Their text, drawn in the active-caption text colour, becomes hard to read. They should look as they do on Windows.

The setup routine in frmMainMDI already corrects one Mono difference. It gives the search box's text box a minimum width of 100 so it doesn't collapse to 0 px. Then it loops over a fixed set of forms (password, DeviceImageTable, iotNet, routine, gestioneCard and the others) and calls colorsAsOnWindows on each. That restores the colours those windows had when their text used SystemColors.ActiveCaptionText. The menu items that use the same text colour are ToolStripItems, not forms, so that loop never reaches them. On Mono they end up on a background where the caption-text colour doesn't stand out.

colorsAsOnWindows takes a Form, so I won't force the items through it. I'll add a second loop over MessaggiIntercettati, GestioneAlberghieraToolStripMenuItem, CardWizardToolStripMenuItem, ProgrammazioneSemplificataToolStripMenuItem, AveToolStripMenuItem and ConsoleToolStripMenuItem, and set each item's BackColor to Color.Black. Black is what those items presumably appear as on Windows. I'll widen the comment to cover menu items as well as windows. A check should confirm that each listed item's BackColor is black after setup, and that the forms still get their colours.